In MenuScene, the loop that keeps certain helper objects alive across scene loads uses the vague local names `_object` and `array`. That makes it hard to tell at a glance what is being checked and why. The names should say what they hold, and behaviour must stay exactly the same.

Right now the loop goes through every GameObject returned by FindObjectsOfType. For each one it builds a small string array containing "FTransformHelper", "FSpriteEngine", "FEntityEngineTransformHelper" and "SpriteTransformHelper". If the object's name matches any entry, it calls DontDestroyOnLoad on that object. The logic is fine. The problem is that `_object` and `array` tell the reader nothing, and the array's purpose only becomes clear after reading down to the DontDestroyOnLoad call. I'll rename them to `sceneObject` and `keptObjectNames`. This fits the other renames going through the codebase, such as `clearFirst`, `axis`, `sqrDistance` and `relativeVelocity`.

I could also move the array out of the loop, since it is rebuilt on every iteration, or use a set lookup. Either would change the structure, though, and I want this to be a pure rename. Both names are locals, so nothing outside the method is affected. No test should see a difference: the same four names still get DontDestroyOnLoad.